The RxInfo packing and unpacking in the HDCP 2.x repeater code, and the address-word setup next to it, carry casts like (uint)(...) and (int)(...) around every operand, even where the values are already unsigned. This makes short bit-field expressions hard to read and check against the RxInfo layout (depth in bits 9..11, device count in bits 4..8, flags in bits 3..0). I want these expressions written plainly in unsigned arithmetic, with the same values produced and sent as today, so the layout can be reviewed directly.

Today the sender side builds RxInfo_value by casting each masked lv_ field to int, shifting it, OR-ing the results together and casting the whole thing back to uint. The receiver side reads two bytes, builds a uint RxInfo_value, and then wraps each field extraction in a (uint) cast even though shifting and masking a uint already gives a uint. In the related setup code, each 13-bit address is cast to uint before it is shifted into the high half. The casts do nothing useful. They only hide the bit positions the comments describe.

I want to drop the casts rather than add named helpers or constants for the field offsets. The expressions are short, and the comments next to them already give the layout with a worked example. Once the noise is gone, the code reads the same as those comments. Dropping the casts without a cast on the result only compiles if the lv_ fields and the address variables are uint. If any of them is int, the int result would not implicitly convert to uint. So I need to check their declarations and change them to uint where needed, probably elsewhere in the project. I must not reintroduce a cast to cover that.

Values should stay the same. Every field is masked to a narrow width before the shift. Depth is masked to 3 bits and shifted by 9, and addresses are masked to 13 bits and shifted by 16, so nothing reaches the sign bit. Signed and unsigned arithmetic therefore give the same bits. On the read side, right-shifting a uint is logical, and the masks bound each field anyway. Operator precedence is unchanged: shift binds tighter than &, so "RxInfo_value >> 9 & 0x7" still extracts the depth.

A test should cover the documented examples. Depth 1 and count 2 with no flags should pack to 0x220 and go out as bytes 0x02, 0x20. Decoding those bytes should give back depth 1, count 2 and zero flags. Each flag bit should round-trip on its own. A depth above 7 or a count above 31 should be truncated by the mask. On the address side, 0x0120 should become 0x01200120, and dkey0 0x0010 with Rrx 0x0200 should give 0x02000010.